The AI power-use check that decides which powers are dropped behind mixes single-bar `|` and double-bar `||` in one long condition. It looks like a typo and reads like a possible bug. The condition should use one consistent operator, with the same set of powers treated as "behind".

In AIPower, the "Behind" branch tests `_powerType` against the Jelly, Poo, Mine, SpiderWeb and Bomb variants. Between Mine3, SpiderWeb and SpiderWeb2 it uses `|` where every other term uses `||`. In C#, `==` binds tighter than `|`, and `|` binds tighter than `||`. Each operand is a bool comparison, so `|` is a non-short-circuiting logical OR and the result is the same. Nothing is broken at runtime. The only difference is that those few comparisons are all evaluated together whenever that part of the condition is reached, and they are plain enum equality checks with no side effects. Still, a reader or a code analyzer will probably flag the mixed operators as a likely mistake.

I'll make every operator `||` and leave the list of power types and its order alone, so the branch selects exactly the same powers. I'm not splitting the list into a helper or a set. That goes past a typo fix, and the neighbouring branches are written in the same style. A test only needs to confirm that each of the listed types, including SpiderWeb and SpiderWeb2, still reaches the Behind branch.